The axe projectile can throw a NullReferenceException when a hit target's DealDamage returns no response. Its ultimate bounce can also pick the enemy it just hit as the next target. Hits with no response should be skipped quietly, and each bounce should move to a different enemy.

Right now the hit handling calls DealDamage on the IDamagable and reads damageResponseData.IsDamaged at once. If some damagable returns null, for example because it declines the hit, this throws before OnHit is raised. The simplest fix is a null guard in the same condition, so a null response just means "not damaged" and OnHit is not pushed. The same unguarded pattern appears in another axe code path and in MineTrap, so I guard those the same way to keep things consistent. Changing what DealDamage returns would mean auditing every implementation, which I'd rather not do.

For the ultimate, the OverlapCircleAll search around oldTarget filters out ObjectsUnderAttack and null components. It can still return the current target, probably because that target is not yet in ObjectsUnderAttack at that point. I add an exclusion comparing each candidate's transform with target. I keep the newTarget != null check, and it still sits after the Contains call. A test should check that a null DealDamage response raises no OnHit and throws nothing, and that a bounce never picks the same enemy again.